Several data-record builders in the SupportData entities hand UniqueIdentifier and DefaultLanguage straight to SetString. An item that leaves either field null cannot be streamed. Those columns should receive a database NULL instead, so such items can still be persisted.

In this enumerator, every other nullable column gets a null check and falls back to SetDBNull. That covers the MappingID-style fields and ClarificationQuestionTypesId. UniqueIdentifier at ordinal 6 and DefaultLanguage at ordinal 8 are the exception: they go to SetString unconditionally. Some comments in sibling builders say items "must carry values" for these fields. I also see a note that the repository's OnBeforeInsert fills only UniqueIdentifier, which suggests DefaultLanguage can reasonably be null. Passing null to SetString probably fails when the record is built or sent, not in a controlled way.

I'll use the same if/else SetDBNull pattern the file already uses for ClarificationQuestionTypesId, and leave the ordinals unchanged. I'm not substituting an empty string, because that would store a value the caller never supplied. VersionNumber is an int and stays written directly. The same two fields need identical handling in every sibling builder, and stale comments claiming there is no null check need updating. A test should stream an item with both fields null and check that ordinals 6 and 8 come out as DBNull. Whether the target columns actually accept NULL still needs a look.